When a shipped match is played back and its last stretch contains goals, the post-match statistics list those moments more than once. A match with two goals should show exactly two entries in the home statistics once full time is reached. Duplicated entries make the summary wrong and confuse players.

My guess is that the playback step which reaches the end of the scenario handles that frame's moments twice. Once, it probably handles them as part of the normal per-frame sweep over scenarioData. A second time, it probably handles them when the match wraps up and shows blockPostMatch. I still need to read the match controller to confirm which path repeats. The fix should make each scenario entry consumed exactly once, whichever frame covers it. I would rather mark entries as consumed, or advance a single cursor, than remove duplicates from the statistics view afterwards. That keeps the timeline and the stats popup consistent.

The edge case is a single large frame that spans several turns, including the one that ends the match. Here that means the goals at turns 10 and 15 plus the full-time text at 20. The test should serve a scenario with just those entries plus the kick-off text at turn 0, and start the match. It then steps EngineHost.RunFrame(1f) five times, which the test expects to reach full time. It asserts that blockPostMatch is active and that containerStatHome in popupStatistic's matchStatsView holds exactly two MatchBaseStatsObjectView children.